Exceptions across the IMail API library are raised with bare integer codes, for example 13 for an lResult outside SPFResult, 2 for an unopenable domain registry key, and 1 for a missing domain. Readers have to rely on comments or memory to know what each number means, and a mistyped number compiles without complaint. The code should state each failure by a meaningful name, with no change to which error a caller receives.

In this file every SPF result accessor and setter ends in `throw new IMailAppException( 13 )` when the incoming lResult does not match an SPFResult value. That happens either after the loop finds no match or in the `default` arm of a switch. Only a comment says that 13 is the shared response of all accessors. The same habit appears throughout the library: 2 for a null domainKey, 1 for an empty m_strDomainName, and 5, 7, 8, 11 and 12 for other cases. I plan to give IMailAppException a constructor that takes an ErrorCode enum and replace each literal with the matching member. In this file that member is ErrorCode.InvalidSPFResult. Elsewhere it is OpenDomainRegKeyErr, NoDomainInContext, NoTopDir, NoPrefix, NoBase, InvalidIPAddress and InvalidMask.

I prefer an enum over a set of int constants. An enum parameter stops any stray integer other than a literal 0 from being passed by accident and lets the compiler catch typos. Each enum member's underlying value has to equal the old number, so that 13 stays 13. Anything that reads the code or maps it to a message then sees no change. I still need to check whether the int constructor is used elsewhere before I keep or drop it. I also need to confirm how the exception turns a code into message text. A test should throw from each SPF accessor with an out-of-range lResult and assert that the code is 13. It should also check that the other enum members keep their old numbers.